Read and send failures are being hidden. ReadData always reports success, even when the underlying read fails. During a multi-step transaction, a failed send is swallowed, so the transaction is never reported as failed. Callers need these failures to surface so they can react correctly.

ReadData calls ReadDataAccounted and then returns true unconditionally, so any failure that ReadDataAccounted reports is lost. The fix is to return its result directly. The transaction loop has a similar problem. Each step goes through SendDataAccounted, which probably catches or absorbs errors itself. Because of that, the catch block around the loop never sees a failure, and the transaction is never published as failed. I don't want to change SendDataAccounted, because other callers probably depend on its absorbing behaviour. Instead, the loop will call OnSendData directly, so that an exception reaches the surrounding catch. It will also add the sentByteCount it gets back to TotalBytesWritten, which keeps the byte accounting that SendDataAccounted seems to provide.

I should still check what else SendDataAccounted does besides counting bytes, such as logging or state updates, so that skipping it doesn't lose anything. Tests should cover three things. ReadData must return false when the read fails. A send step that throws must produce a failed transaction. TotalBytesWritten must still grow by the bytes sent on successful steps.